The safety-settings view model reports the wrong channel and node for the current drive. Channel gives the parent's Id and Node gives the drive's own Id. These are tree identifiers, not the drive's real channel and drive node number. Reads and writes need the real addressing values.

Right now Channel calls _currentUiDrive.GetDriveParent().Id and Node returns _currentUiDrive.Id. This rests on the assumption that the tree's Id values match the bus addressing: the parent is the channel, and the drive's Id is its node. That assumption is fragile. Anything that uses Channel and Node to address the drive can hit the wrong target when the Ids differ from the real channel and node. The drive object already exposes Channel and DriveNode, so I read those directly. I don't want to derive the values from the tree or look them up somewhere else. Both getters keep reading _currentUiDrive on every access, and they keep NoInlining. I update the doc comment so it no longer describes the parent-Id mapping.

It probably matters whether a top-level drive has a parent at all. The new getters no longer depend on GetDriveParent, so that question goes away here. I still need to check whether any other code relies on Channel equalling the parent Id. Related view-model code is being adjusted at the same time: CanWriteToDrive, UpdateDriveAccessibility and CreateDialog. A test should build a drive whose Channel and DriveNode differ from its parent Id and its own Id. It should then assert that the view model returns the drive's values.